When several cars come from the same prefab, their brake lights do not reliably follow their own car. With the colour-based brake light setting, one car braking can seem to light or leave lit the lights of others, or a car's lights stay on after it stops braking. Each car's brake lights should show only that car's braking and go dark soon after it releases the brake.

The car prefab has one brake light material, and IRDSCarVisuals switches it between brakeOffColor and a lit colour through a named property when shaderParameterType is Color. My likely cause is that the colour is written to a material all instances share, so cars overwrite each other's state and the last writer wins. The cure I expect is to give each car's brakeLightRenderers their own material instance before the colour is changed, so a car's visuals never touch another car's material. A global per-frame brake flag would not fix this, because the state has to be per car. The exact cause and fix in IRDSCarVisuals still need a look.

The existing presentation test is a good home for the check. I want to load two AI cars, switch both to Color mode on "_Color", and step frames until 30 seconds. On every frame for each car, when GetBrakeInput() is above zero, its light must differ from brakeOffColor. More than 30 frames after its last braking it must equal brakeOffColor. The 30-frame window allows for any fade or hold time. Reading each renderer's own material means that light shared across cars shows up as a failure on one of them.